Editing a draft CTM movement and saving it again does not cleanly replace its lines. The old lines seem to stay behind as soft-deleted rows that keep their line numbers, so the new lines collide with them on the unique index and the save fails. Re-saving a draft should leave exactly the new set of lines, even when it has fewer lines than before, as a vehicle load's draft edit already does. The CTMS tests should cover this. They also need to compile against the configuration lookup, which can now return nothing.

In `CtmTransactionService.SaveAsync`, the edit path loads the existing draft. It refuses anything that is not `CtmTransactionStatus.Draft`, then calls `_context.CtmTransactionDetails.Remove(old)` for each non-deleted detail before adding the new lines. That removal probably turns into a soft delete. The row survives with its `LineNo`, and the unique index rejects the first new line that reuses a number. The existing movement test never saves a draft twice: it saves a scrap draft and deletes it, so nothing has exposed this.

I'll delete the old lines outright with `ExecuteDeleteAsync`. I'll use `IgnoreQueryFilters` and filter on `CtmTransactionId`, so rows soft-deleted earlier go too. This matches the comment about the vehicle load's draft edit. The tracked detail entities then have to be detached and `entity.Details` cleared. Otherwise the change tracker still holds them and could try to update or delete rows that no longer exist. Bypassing the soft-delete mechanism for draft lines seems fine: a draft's lines carry no posted history worth keeping.

For the test, I'll re-save the scrap draft in the movement test. I'll build a fresh `Entry(CtmMoveType.Scrap, w.Item2Id)`, set its `CtmTransactionId` to the draft's id, and cut `Details` to one line with `Take(1)`. I'll assert that the save succeeds, and that `ICtmTransactionService.GetAsync` returns the transaction with a single detail. Keeping one line pins down that the edit replaces the lines rather than merging them, and that line number 1 can be reused. The existing delete of the draft still follows and should still succeed.

Separately, the first settings test calls `GetActiveAsync` with `CtmConfigurationDto` as the `RunAsync` result type. The service interface probably now returns a nullable DTO, as `GetAsync` in the global configuration service does, so the type argument must become `CtmConfigurationDto?`. I'll add a null-forgiving operator at both call sites, because the test expects the default configuration to exist. `GetAsync` for transactions gets the same treatment with `CtmTransactionEntryDto?`.